The layout and legend code for chart areas reads the area's axes, data table, legend, layout, series collection and pie sizes, plus each series' points, chart type, error bars and percent-stacking flag, through accessors with bare numbered names. A reader can't tell whether a given call returns the category axis or the value axis, or the data table or the legend, without opening the class. This makes the axis-label, pie-of-pie, error-bar and legend code hard to review and easy to get wrong. Give these accessors names that say what they return, update every caller, and keep rendered output exactly the same.

This file holds the helpers that reserve room for tick labels, size the two plots of a pie-of-pie chart, widen axis ranges for error bars, work out percent-stacked totals, resolve tick label positions and build legend entries. All of them reach into the chart area and its series through numbered accessors. On the area, method_1 and method_2 return the primary and secondary category axes, method_9 and method_10 the value axes, method_4 the data table, method_6 the legend, method_7 the series collection, method_8 the layout object whose imethod_3 picks manual versus automatic sizing, and method_18 and method_20 the main pie radius and the second plot size. On a series, method_9 returns the point collection, method_22 the chart type, method_3 and method_4 the Y and X error bars, and method_31 the percent-stacked flag. The trendline owner's method_0 returns its series.

The problem is readability, not behaviour. The tick-label sizing block repeats area.method_1() and area.method_2() a dozen times each, and only the field names it touches hint at which axis is which. The names also clash. method_4 means the data table on the area but the X error bars on a series, and method_9 means the value axis on the area but the points on a series. A misread there would go unnoticed until some chart drew wrongly.

I'll rename each accessor after what it returns: GetCategoryAxis, GetSecondaryCategoryAxis, GetValueAxis, GetSecondaryValueAxis, GetDataTable, GetLegend, GetSeriesCollection, GetLayout, GetMainPieRadius and GetSecondPlotSize on the area, and GetPoints, GetChartType, GetYErrorBars, GetXErrorBars and IsPercentStacked on the series. The trendline owner gets GetSeries. A comment at each call site would also help, but comments drift and don't carry over to other callers, and the series code depends on these accessors just as much. Renaming the declaration lets the compiler enforce it everywhere. I'll leave names I haven't pinned down yet, such as imethod_3, aahk, aanr and the method_19, method_21 and method_23 calls in the pie code, rather than guess at them.

The name clashes also mean a plain text replace won't work. Each rename has to follow the declaring type, so that area.method_4 becomes GetDataTable while series.method_4 becomes GetXErrorBars, and area.method_9 and series.method_9 split the same way. Because this file only reads through method_18 and method_20 while calling method_19, method_21 and method_23 beside them, I need to check that renaming the two readers leaves the method_19, method_21 and method_23 calls untouched.

The same accessors are called well beyond this file. The axis display rules, the 3D bar layout and the palette colouring pass all use them, and those callers need the same renames. That includes the series axis, the chart style and its palette, a series' axis group, and the collection's category lists. I'll do the whole set at once so no caller is left on an old name. Any remaining caller then shows up as a compile error instead of a silent mismatch.

Nothing here should change output, so the compiler does most of the checking. After that I want rendering to stay identical on charts that cover the renamed paths: a data table shown with inner-mode layout, a pie-of-pie chart sized both by the main radius and by the second plot, stacked and percent-stacked series with X and Y error bars, and legends that mix series and trendline entries on primary and secondary axes. Comparing layout sizes and legend order before and after would catch any accessor that got swapped by mistake.